The MonoBehaviour scripts in the project are written in a noisy, unidiomatic style. Each class declares an empty public constructor that does nothing. Members are qualified with this. and base. everywhere. PlayMaker types are spelled out with their full HutongGames.PlayMaker namespace, and a temporary variable is often declared just to set a global FSM value. All of this makes scripts like the ground detector hard to read and review. The goal is to clean these scripts into ordinary, readable Unity C# while keeping their runtime behavior exactly as it is today.

DetectGround drives the global PlayMaker variables that the movement FSM reads. In Start it takes the player's movement FSM from Ch_Joystick and caches the Rigidbody2D. On entering a MovingGround trigger it stores the platform in the FSM's MovingPlat variable, parents the player to it and sets the global OnG to true. On exit it clears the parent and sets OnG to false. Every Update it writes the vertical velocity into PlayerV and runs a small counter. localTime steps by 0.1 per frame while the speed stays strictly between -0.1 and 0.1. Once it is at or above 0.2, OnG becomes true. Any frame outside that band resets the counter and clears OnG.

None of that logic is wrong. The problem is how it reads. There is an empty public constructor, which is meaningless on a MonoBehaviour because Unity creates the instance. Every field access carries this. Each global write is spelled HutongGames.PlayMaker.FsmVariables.GlobalVariables.GetFsmBool or GetFsmFloat and goes through a throwaway local. The same pattern runs through Dispenser, Door, Deactive, DateReward and probably other scripts, so the cleanup has to be consistent across all of them.

My approach is purely syntactic. I add a using directive for HutongGames.PlayMaker so FsmVariables resolves unqualified. I drop the empty constructors and the this. and base. qualifiers, and I assign .Value directly on the result of GetFsmBool or GetFsmFloat. I considered going further: caching the FsmBool for OnG in a field, or replacing the per-frame 0.1 step with Time.deltaTime. I am not doing either. Caching would change lookup timing if globals are created later. The deltaTime idea would change how long grounding takes, and the comments say the step is per frame on purpose. A behavior-preserving cleanup is easier to review when it only touches syntax.

There are edge cases to watch. Any local that would shadow an inherited member needs a new name, and I rename it rather than keep base. around. DateReward has a local named gameObject, which I rename to item. After importing the PlayMaker namespace I need to check that no type name becomes ambiguous with a UnityEngine name, which would break the build. The existing comments must stay attached to the statements they describe. Removing the public constructors should be harmless, but it is worth a quick check that nothing constructs these components with new.

There is little new to test because behavior should not change. A useful check for DetectGround is that OnG becomes true only on the third consecutive low-velocity frame and drops to false on the first frame outside the band. Another is that entering a MovingGround trigger parents the player, sets MovingPlat and sets OnG, and that exiting unparents the player and clears OnG. PlayerV should still mirror the vertical velocity every frame.